The form view models send their summary text in a field named XpointMessage, but the receiving system is now Torvivio. Every form should send that same summary text under Torvivio's field name, so the backend reads it and the code matches the system it targets.

Today this equipment-exchange form builds a SendData with a formatted summary, "Udveksling udstyr, CHR:{Assistant}, Tid:{TimeInMinutes}min ,{Remarks}", and sets it on XpointMessage. The comment above it says only Remarks goes into that field, and InternalRemark does not. The cause is only the field name. The message content is correct, but it is addressed to Xpoint and not Torvivio. So the property, and probably its serialized name, has to become TorvivioMessage.

I keep the interpolated string exactly as it is and change only the property it is assigned to, along with the comment that names it. Adding an alias would leave two names for the same field, so I rename instead. The SendData class, and anything that serializes or reads it, still need a look to make sure the rename reaches the wire format. Every other form view model that sets XpointMessage has to change as well, otherwise the build breaks. A test should check that the outgoing payload carries the unchanged text under TorvivioMessage.